Several forms pull in the ADODB library with a file-level import and then use its types and enums unqualified: Recordset, CursorTypeEnum, LockTypeEnum, DataTypeEnum and ParameterDirectionEnum. In the same form, ADODB.Command is written fully qualified, so the code mixes two styles. A reader cannot tell at a glance which names come from ADODB, and any other library that brings a type of the same name can make these names ambiguous. Every ADODB use in these forms should be spelled with its namespace, with no file-level import left. What the forms do must not change.

The booking-note template form imports ADODB at the top and relies on it in three places. LoadVorlagen opens a plain Recordset read-only and forward-only. grdVorlagen_AfterEdit builds an ADODB.Command with one adVarWChar parameter for the code and opens a pessimistically locked Recordset on it. The delete path runs a parameterised DELETE the same way. The Command is already written as ADODB.Command, while the Recordset and every enum value go through the import. That split is the inconsistency I want to remove.

The cause is only the file-level import. As long as it is there, short names such as Recordset and the enum types resolve silently, and nothing shows they belong to ADODB. I would rather have every ADODB name carry its namespace. Then the import can go, and a reader sees the source of each type at the point of use. The same pattern turns up in the other forms I am touching: the irrigation systems form, the start wizard and the purchases form. In the purchases form the grid type has the same problem, with a bare C1FlexGrid in the method signatures. There I drop the C1 import as well and write C1.Win.C1FlexGrid.C1FlexGrid.

Another option would be to keep the import and also qualify Command less, so the short form is used everywhere. That goes the wrong way. The short form is what can collide, and the qualified style already in use for ADODB.Command and for C1.Win.C1FlexGrid.RowColEventArgs in the event handler shows which direction the file leans. A project-wide import would hide the namespace again, so I keep the qualification in each file.

The edge case is anything unqualified that I miss. Once the import is gone, a bare ADODB name will no longer resolve, so I need to go through the whole file, not just the obvious Open and CreateParameter calls. I also need to check whether the project settings themselves import ADODB. If they do, a missed name would still compile, and I would not find the leftovers that way, so I should look for them directly. Field access through rs.Fields(...).Value needs no type name and can stay as it is. The SQL text, the cursor types, the lock types, the parameter sizes and the grid column indices must stay exactly as they are. Only the spelling of the names changes.

To verify, the project has to build with the import removed. Then I want a short manual check of this form. The list loads sorted by Bezeichnung. Editing a row that has a name saves it, and a new row gets added. Deleting the selected row removes it from the table and from the grid. The same kind of load and save check on the irrigation, wizard and purchase forms confirms that their behaviour has not changed.